The options-file parsing code uses throwaway local names like p0/p1 and sTmp1/sTmp2 for the header bracket positions and for the name and value of a "name = value" line. The related font-parsing code has the same problem with sTemp1–sTemp4. Readers have to work out what each temporary holds. I want descriptive names so the parsing logic reads plainly, with behaviour left exactly as it is.

The header handling in the options reader finds the first '[' and the first ']'. It stores their positions in p0 and p1, accepts the line only when p1 - p0 > 0 and both are non-negative, and takes the trimmed text between them as the group name. The key/value parser splits on the first '=' into sTmp1 and sTmp2, trims both, and rejects the line if either side is empty. Only then does it assign Name and Value. None of this is wrong. The names just hide intent. I'll rename them to nOpen/nClose and sName/sValue, which fits the Hungarian-style prefixes already used nearby (nPos, sLine, sGroup).

I'm not restructuring anything. The conditions, the Substring offsets and the catch-all stay character-for-character the same apart from the identifiers. The point is a pure rename that can be reviewed at a glance. The sibling font parser gets the same treatment, naming the size, style and unit values and indexing oValues directly. The behaviour to pin down in tests is unchanged. A header like "[A]" yields "A", "[]" and "][" are ignored, "a = b" yields a trimmed name and value, and "a =" or "= b" are rejected. Existing tests, if any cover these paths, should pass untouched.